Employee lists meant to leave out cashiers (role 6) also drop anyone whose RoleIds merely contains the digit 6. An employee with role 16 or 60 vanishes from the employee screen and the staff pick lists. The lists should exclude only people who actually hold role 6 in their comma-separated role list. Everyone else, including holders of 16, 60 and similar ids, should stay visible.

Today the DAL query's default branch and the union query both filter with RoleIds not like '%6%'. The employee page's GetPageList call uses the same substring test. RoleIds is a comma-separated list of role ids, so the pattern matches any id containing a 6 anywhere. That drops '16', '60' or '1,16' along with real cashiers. I want a whole-token match instead. Role 6 can appear as the entire value, at the start ('6,%'), at the end ('%,6') or in the middle ('%,6,%'), so I exclude those four forms and nothing else. I stay with plain LIKE comparisons rather than a delimiter trick like concatenating commas. The filter string is passed as-is into GetPageList, and simple predicates keep it portable there.

The same predicate goes into the UI's paging filter so the grid matches the DAL lists. This assumes RoleIds is stored without spaces around commas; I should probably check how it is written. A test should seed one employee with RoleIds '16' and one with '1,6', then assert the first appears in dgv_Employee and the second does not.